Charging-device bookkeeping is inconsistent: after stopping a charge, the user's list of charging devices is read under the wrong key, so the stopped device may not be removed properly. Also, starting a charge with an expired token crashes instead of telling the user to log in again.

In the stop path, after StopCharge succeeds, the code reads the device list with GetChargingDevices(userToken). It then removes deviceCode and writes the list back to the "ChargingDevice" hash under openId. The read key and the write key do not match. The list it reads is probably not that user's entry, so the write-back can replace the user's real list with the wrong contents. Reading with openId makes the read match the write. Near line 389, the method already resolves openId from the "Token" hash but passes openId to GetChargingDevices. I believe the callee there expects the token, so it should receive userToken. I should check that overload's signature to confirm which key it resolves.

In the start-charge path, GetAPPUser(userToken) can return null when the token has expired. The code then dereferences appUser.Balance without a check. I add an early return using the same jo shape as the nearby error returns: code 0 and data "Token过期，请重新登陆". Tests should cover three things. An expired token returns that response instead of throwing. Stopping one of several charging devices leaves the others in the openId entry. The token-based lookup returns the same devices that the stop path writes.